The grouped invoice query pages its results, but the order is only fixed by branch code. Within a branch, rows can come back in a different order on each call, so pages overlap or leave rows out. Users paging through invoices need every invoice to appear exactly once, in a stable order.

Right now the query on W_LNF_NOTA_FISCAL applies the dynamic Where filter, orders only by CODIGO_FILIAL, and then projects into WLnfNotaFiscal. Entity SQL Skip and Take need an ordering, and one exists, but it is not unique. Many invoices share a branch, and the database may return those tied rows in any order. Each page request can then cut the set at a different point, giving duplicated or missing rows. The existing comment even says so.

The fix is to add further ThenBy keys after CODIGO_FILIAL so the sort becomes deterministic. I'll use the fields that identify an invoice: ID_PFJ_EMISSOR, COD_MODELO_FISCAL, NF_SERIE, NF_NUMERO and LX_TIPO_NF, since the same number can exist for incoming and outgoing notes. Ordering by a computed or random key would not help. Keeping branch first preserves the current grouping callers see. I should check that these columns really form a unique key in the view; if they don't, ties remain. A test should page through a branch with many invoices and assert that the union of pages has no duplicates and matches the unpaged count. The comment needs updating to match.